A command can be queued on the data-loader interface, but nothing ever sends it or waits for its reply, and the window has no way to enter one. I want to type a command and the response I expect, press a send control, and have the command go out on the open port with Hex ASCII honoured. The reply should then be watched until the expected text arrives or the wait runs out, and the message line should read "OK", "Timeout" or "Port not open". Without this the loader cannot actually talk to a device.

The window's 10 ms timer only copies the interface message into the label, and DlInterfaceQueueCommand apparently just stores the command, the good response and the timeout and moves the state to 7. Nothing advances from there. I will add a per-tick step driven by that timer. In state 7 it first drains stale input into the receive buffer, so bytes that arrived before the send cannot count as the answer. It then converts the command from hex text when Hex ASCII is on, writes it, and moves to state 8. In state 8 it appends new input to a running count and searches every offset of the buffer for the good response with strncmp. A match sets "OK"; otherwise the timeout is decremented once per call, and "Timeout" is set when it reaches zero. A closed port sets "Port not open" and resets the state.

I am not using a blocking read loop because it would freeze the form. Counting the timeout in ticks fits the existing timer. The window hands the good response over as memory from Module.@new but pins the command only for the duration of the call. Probably the interface keeps the response pointer and copies the command, so that still needs a look. The message writer stops at 105 characters.

The test has to pin down several cases. A plain command should arrive byte-exact, and a reply with the good response embedded among other bytes should match. Input that is already waiting before the send must not satisfy a later command. A timeout of 3 should leave the old message in place through three calls and give "Timeout" on the fourth, because the first call only sends. With Hex ASCII on, "41 42" should become two bytes. A closed port should give "Port not open". I allocate test strings with Module.@new to match how the window does it.